Reloading the record editor does not work as expected. After a reset in a non-New mode, the form should come back showing the record it had open. Today it either does not, or it checks the wrong mode field. Users who refresh an existing record need to see that same record again.

In this reset-and-reload method, New mode only calls ClearForm and returns. Every other mode calls ClearForm and then LoadRecord( currentCode ). ClearForm empties currentCode, so the reload gets an empty code instead of the record that was open. The fix is to copy currentCode into a local before ClearForm and pass that copy to LoadRecord. I considered having ClearForm leave currentCode alone, but other callers probably depend on it being cleared. One example is the Add branch, which clears and then sets a fresh title. A local copy keeps the fix in one place.

The mode check also reads `mode`. The form's mode field is now `editMode` across the partial class, so this check has to use `editMode` too, or it reads a stale or missing field. A test should open an existing record, trigger the reset, and confirm the same code is loaded again. In New mode the form should stay empty.